Recording a PvP battle breaks when there is no live opponent object. This can happen when the match was set up from a stored record rather than a fresh matchmaking result. The code that builds the recorded team and sets the current record key reads the opponent's account ID and name straight from `Pvp.opponent`, so a missing opponent throws a null reference and the round is never recorded. Recording should still work in that case, and the opponent's identity should come from the information already held for the record.

When recording starts in a PvP round, the controller builds a `FightingTeam` from the player's and opponent's cards, power and MilitarySaint levels. It stores the team under the hash of `recordTeamKey`, then calls `SetCurrentRecordKey` with the level, rule, round, both account IDs and the lock time. Both the team and the key take `Pvp.opponent.accountId`, and the team also takes `Pvp.opponent.name`. If `Pvp.opponent` is null, this throws before `SetRecordState(RecordState.RecordReady)` runs, so nothing is recorded for that round.

`recordTeamKey` already carries an `opponentID` next to the `lockTime` we use here. When there is no opponent object, I'll use that ID as the fallback. It probably matches the opponent's account ID, but I should check where it is filled in. There is no stored name, so the team gets an empty string. I prefer this per-argument fallback to skipping recording when the opponent is null, because the record key still needs an opponent ID to stay distinct per matchup. Building a placeholder opponent object would also mean inventing data we don't have.

The same `SetCurrentRecordKey` call with `Pvp.opponent.accountId` appears in the other partial-class file for `TELRIRELMainController`, and it needs the same guard. A test should run a PvP round with `Pvp.opponent` null and a populated `recordTeamKey`. It should check that the key uses `recordTeamKey.opponentID`, that the team's opponent name is empty, and that the state reaches RecordReady. A second test with an opponent present should check that its account ID and name are still used.